The e-mail client needs to reach code from the e-mail designer and guest profile areas, probably for handling images in HTML messages. Once that code is visible, the HTML body of an outgoing message must still be formatted exactly as it is now.

When the user sends an HTML message, the client marks it as HTML and sets the charset. It then passes formHTMLEditor.BodyHtml through HTML.Lib.FormatHtml before setting the body and subject. The bare HTML name resolves through the existing using LormeRa. I need to import hEmailDesigner and hGuestProfile in this file. Once I do, a bare HTML can probably resolve to more than one thing, or at least reads ambiguously. That risks a compile error, or a silent switch to another formatter.

The fix is to qualify the call as LormeRa.HTML.Lib.FormatHtml. The alternative is a using alias, but qualifying this one call is smaller and keeps the rest of the file untouched. Other unqualified HTML references elsewhere in the file still need a look. A test should send an HTML message through the client and check that the body matches what LormeRa's FormatHtml produces for the editor's content, so the added imports change nothing in sending.